The process and CPU monitoring helpers in OnPremUtils leak native resources. Each call leaves Process handles, WMI searcher and result objects, and a PerformanceCounter undisposed, so memory and handle counts grow until the finalizer happens to run. On an on-prem box that polls these helpers repeatedly, this builds up over time. I want every disposable object these helpers create to be released deterministically, including when an exception is thrown partway through. The output and the values reported must not change.

Right now the lookup by process name calls Process.GetProcessesByName, feeds each result through ProcessJSON into buff, and never disposes the Process objects. The processor-load routine builds a ManagementObjectSearcher, iterates searcher.Get() directly, and drops the searcher, the ManagementObjectCollection and each ManagementObject without disposing them. The per-process CPU routine creates a PerformanceCounter, samples it twice with a 2000 ms sleep in between, and abandons it. All of these wrap unmanaged handles or COM objects, so cleanup is left to the finalizer.

For the process array I put a try/finally inside the existing try/catch. The finally disposes every element of the array, not only the ones already serialized, so a throw from ProcessJSON partway through still releases all handles, and the outer catch still works as before. A using per iteration would miss the elements after the failing one. The WMI path gets nested using blocks for the searcher and the collection, and using (obj) inside the loop. That matters because disposing the collection does not dispose the objects it already handed out. For the counter I declare value outside a using block so the message formatting after it stays the same. The first NextValue call, the sleep and the second sample stay inside the block in the same order.

The console output and return values stay identical, so callers need no changes. A test should check that output is unchanged. It should also run these helpers many times in a loop and confirm the process handle count stays flat. A fault injected into ProcessJSON should show that the remaining Process objects are still disposed and the error still reaches the outer catch.